When the ball breaks a segment that contains a "snag" part, the snag's inner pieces vanish instead of flying off to the camera the way the other broken pieces do. This happens with or without a streak. Also, after a streak smash, the ball should go back to white once the streak count returns to 0, but it can stay red. Snag pieces should behave like every other broken piece, and the streak colour should clear reliably.

In the ball's collision handling, the branch that breaks a parent piece walks its children through `DeleteChild` and then calls `Destroy(t.gameObject)` straight away. The children are probably reparented to GameCamera only after that frame. If so, the immediate destroy takes the snag's child pieces down with the parent, and a reference such as `Game.Named(segment, "snag").GetChild(0)` turns into Unity-null. I will use `Destroy(t.gameObject, 0.5f)` in both mode branches so the children have time to move out first. I prefer that to reworking the reparenting order. The colour bug comes from `Update`: while `m_breakForce >= 3` it calls `ChangeColor` every frame, and that undoes the fade `Bounce` starts. I will add an `m_isBouncing` flag that is set on entry to `Bounce` and cleared before the relaunch velocity is applied, and I will skip `ChangeColor` while the flag is set, in both LevelMode and EndlessMode.

For tests, I will extend the scoring test with a loop over streaks of 0 and 3 on a kind-2 segment. After the score rises and three more frames pass, the snag's child must still exist and have GameCamera as its parent. I will also add "snag" to the streak-contact test, using `piece != null` so that a destroyed piece fails the check instead of throwing. That test must also check that `m_breakForce` returns to 0 and that the ball's material colour is then `Color.white`.